Undo and Redo in the undo/redo control repeat the same steps: pop an item, turn off change tracking, run it, turn tracking back on, and push the item onto the other stack. Keeping two copies means a fix to one can miss the other. The two should share one path, with behaviour unchanged.

Today Undo pops from _undoStack and Redo pops from _redoStack. Each sets _disableChangeTracking to true, calls item.Undo() or item.Redo() inside a try, and clears the flag in a finally. It then pushes the item onto the opposite stack. The only real differences are which stack is the source, which is the target, and which method runs. I'll move the common sequence into a private helper that takes the source stack, the target stack and an Action<CommandItem>, and keep the CanUndo/CanRedo guards in the public methods.

I'll keep the ordering exactly as it is. The push still comes after the finally, so if run throws, the item has already left its source stack but never reaches the target, just as before. Tracking is still re-enabled either way. The helper needs Action, so System must be imported; I still need to check that it is. A test should check the following. Undo followed by Redo returns each item to its original stack. The CanUndo and CanRedo states flip correctly. No new entries get recorded while an item runs.